When a level ends, the coins that the player's tail carries to the finish are not added to the player's currency. The level-completed screen, the HUD coin counter and the saved currency all show only the level's base reward, so the coins the player collected along the way count for nothing. The wanted behaviour is that every coin that lands at the end of a level is earned: it is added to the stored currency and to both displays. This must work across consecutive levels, not only on the first one.

Today the currency component reads `GamePrefs.Currency` once at initialisation, and it changes only through explicit rewards such as the level-end payout and the "AddCurrency" button. The tail manager knows how many coins reach the finish, but nothing passes that count to the currency. So finishing the first level shows "120" on the level-completed screen and on the counter, even though three tail coins and the coin that landed should be on top of that.

My fix is to have the currency component subscribe its existing `Add` method to a static `PlayerTailManager.CoinsLanded` event in its initialisation. I unsubscribe in `OnDestroy` so that a destroyed instance does not keep receiving coins after a scene reload. I considered having the tail manager call the currency singleton `Instance` directly, but an event keeps the tail manager independent of the currency code and reuses `Add`, which probably already updates the counter and the saved value. I still need to check that `Add` persists the amount and refreshes the display, and that `CoinsLanded` fires exactly once per level end. Firing once per coin is also fine, as long as the total comes out right. Otherwise a second level would double-count.

The existing currency test needs its expected values moved from 120/220 to 124/224, since the landed coins now count. A new test should cover two levels in a row. The first level should end with 3 in the tail and show "24" on both displays. The second level is played by steering slightly left around the blocks, and afterwards the stored currency should equal 24 plus the tail count plus one, with the counter text matching. That pins down that the earnings accumulate across levels and that the display stays in sync with the saved value.